In the registration view model, the profile image is rebuilt from the base64 string in three places: the constructor default, the photo-pick path, and the byte-conversion path. Each place uses a wordy multi-line lambda that only creates a MemoryStream and returns it. As part of a wider readability cleanup, these should read more simply, with no change in behavior.

Today each of the three spots sets Image through ImageSource.FromStream with a block-bodied lambda. The lambda declares a local (stream in two places, imageStream in the third), fills it with a MemoryStream over Convert.FromBase64String(base64), and returns it. The local adds nothing. I'll collapse each one to an expression-bodied lambda that returns the new MemoryStream directly. I could pull the three into a shared helper, and a similar base64-to-ImageSource routine in the CommonHelper namespace probably exists. But that routine decodes once and captures the bytes. Here the comment says the factory decodes base64 again each time it runs, so the shown image always matches what registration sends as ProfileImg. Keeping the lambda inline and still closing over the base64 field preserves that.

Behavior must stay identical. That includes the lazy re-decode, the default Resource.ImageBase64 set before the unawaited GetZipCode call, and the surrounding try/catch blocks. The other files in this cleanup rename locals and drop Convert.ToInt32 calls, and none of that touches this file. A test should check that after picking a photo, the stream from Image decodes to the same bytes as the current base64. It should also check that a later change to base64 is reflected on the next stream request.